The test harness runs the game under the invariant culture, while the host runs it the way players see it. Money comes out as "5,000" without its "$" sign, so tests cannot check the exact text. The tests should run in the host's culture. Tests also need a simple way to drive the game through host command lines and to see when the game quits.

The module initializer in TestGame sets both DefaultThreadCurrentCulture and CurrentCulture to InvariantCulture. Formatting therefore follows invariant rules, so currency text like HangarMoney could only be checked loosely with a Contains on "5,000". The host's Main is now changing to en-US, the culture the English texts are written for. The tests should match it, or they would pass on formatting the player never sees. I'll set both culture properties to CultureInfo.GetCultureInfo("en-US") and note that this is the culture the host runs the game in. Then the shop test can assert the exact "\n$5,000".

I also want tests to exercise the host's own command parsing rather than calling Engine directly. So I'll add a Run(params string[]) helper that passes each line to Program.Run. It asserts the result is true and uses the command as the failure message, so a bad line is easy to spot. Program.Run now returns false once Engine.QuitRequested is set. Because of that, the helper only fits commands where the game keeps going. A test for Escape on the main menu should call Program.Run itself, assert false for "frames 2", and then check QuitRequested.